From C#, the SciChart range interface (IRange in SciChart.Data.Model) cannot set its min and max through the Java `setMinMaxForced` method. That method takes Comparable bounds. Xamarin users need it to assign both bounds unconditionally, so it should be reachable from the IRange binding.

The IRange binding registers several Java methods with their JNI signatures and invoker handlers. Among them are setMinMaxDouble with "(DD)V" and growBy. The Java interface also has setMinMaxForced(Comparable, Comparable), but nothing in the binding maps it, so managed callers cannot reach it. The other Comparable-typed methods in this file probably take Java.Lang.Object parameters. I'll declare SetMinMaxForced(Java.Lang.Object min, Java.Lang.Object max) the same way and register it with "(Ljava/lang/Comparable;Ljava/lang/Comparable;)V". I'm not inventing a generic or double-only overload, because that would no longer match the Java shape.

The registration names a GetSetMinMaxForcedHandler on IRangeInvoker in SciChart.Android.Data. That invoker has to gain the matching handler, n_ callback and method-id lookup, or the binding fails at runtime. Any concrete range classes that implement IRange also need the member. A test should call SetMinMaxForced on a range with boxed values and check that min and max are set.